The admin edit windows disagree on what to call an entity's save state. Some say New and Changed, some Create and Update, some None and Edited. The font window uses New and Changed. I want one consistent set of names for new, edited and untouched entities everywhere, so the repository's insert-versus-update decision reads the same in every window.

Right now the parameterless constructor of the font window creates a Font with ObjectState.New. The edit constructor promotes the font to ObjectState.Changed only when it is Unchanged. That guard matters: a font that was added but not yet saved keeps its state, so the repository still inserts it rather than updating it. The same pattern repeats in the server, club, league, country, template, style, animation, item and match windows, with different member names in the style, animation, item and match windows. The cause is that the ObjectState vocabulary has drifted, not that the logic is wrong.

So I'll rename, not restructure. New becomes Added and Changed becomes Modified. The Unchanged guard stays exactly as it is, and the comment gets the new names. I won't add aliases or a mapping layer, because that keeps the drift alive. The enum definition and whatever repository code switches on these states have to move together. I also still need to check whether the state is ever persisted or serialized by name. A test should pin down three things: a new font starts as Added, editing an Unchanged font makes it Modified, and editing an Added font leaves it Added.